Several attendance paths misbehave. Filtering daily attendance by an end date alone does nothing, because the end date is only used when a start date is also given. Building attendance from raw punches crashes when a start date is given without an end date. Punches at exactly 12:00:00 noon are counted as missing, so the trainee is marked absent. With "Any Time" scoring, time required and time calculation off, an in-punch is not scored as on time. The mail sender also never releases its mail client or message. Attendance reports and notices need to be correct and stable.

In the daily attendance search, the `toDate` bound is applied only under `fromDate.HasValue && toDate.HasValue`. A caller who sets only an end date gets no bound at all, and `isSearch` stays false for that part. Nothing needs the coupling, since each bound is a separate `Where` on `ClassSchedule.ActualDate`. I'll make the upper bound depend only on `toDate.HasValue`, as the lower bound already depends only on `fromDate`.

The raw-punch builder is the crash. When `actualDate` is set, both the `SelectMany` source and the `GroupJoin` inner source call `toActualDate.Value`, so a null end date throws. I'd rather treat a missing end date as open-ended than require callers to supply one. I'll change the predicate to `(toActualDate == null || x.AttendanceDate <= toActualDate)` in both places, so the cross join and the grouping see the same set of punches. After that, a start date alone takes every punch from that day on, and I'll reword the comment to say so.

The status mapping has a formatting bug. `{0:hh:mm:ss}` is a 12-hour format, so midnight and noon both print "12:00:00". The check meant to treat a date-only value (time 00:00:00) as "no punch" therefore also drops genuine noon punches. Those trainees become absent, with a null entry or out time. Switching to `{0:HH:mm:ss}` and comparing against "00:00:00" keeps the date-only case and stops matching noon. I'll apply this to `AttendanceStatus`, `AttendenceEntryTime` and `AttendaceOutTime` alike, so the three fields stay consistent.

In the status calculation, when `IsTimeRequired` is true and `CalculateTime` is false, nothing in that branch returns. Control then drops to the name checks further down, which were not written for this case. With no time to judge, an in-punch should count as on time, as it does when no time is required. I'll put a `return 0` after the `CalculateTime` block, still inside the `IsTimeRequired` branch. One caution: anything that falls out of the `CalculateTime` block will now also return 0. I need to confirm every path in that block returns its own code; the grace-plus-leave return of 6 is one of them.

The mail helper creates an `SmtpClient` and a `MailMessage` and never disposes them, so connections and attachments linger until finalization. Wrapping both in `using` fixes that without changing what gets sent. `From`, the To and Cc loops, subject, HTML body and `Send` all stay as they are. `to` and `cc` still must be non-null here. The same pattern appears in the examination notice sender and the mail service's `SendMail`, and those should get the same treatment so every sender in the service layer behaves alike.

Tests should cover these cases:
- A search with only `toDate` excludes later schedules.
- Only `fromDate`, and both dates together, still behave as before.
- The raw-punch builder with `actualDate` set and `toActualDate` null does not throw and includes later punches.
- Both end dates set still bound the range.
- A punch at 12:00:00 noon gives status 0 and keeps its entry time.
- A value at exactly 00:00:00 gives status 1 with null times.
- The "Any Time" case with time required and `CalculateTime` false returns 0.
- The mail helper still sends one message with the right recipients.